This file fails to compile or resolve correctly when it refers to `DataSet_clientsTableAdapters` by its short name, because that namespace sits under `BraleZo.GestionCommerciale.datasets`. The short name should resolve to the right table adapters without changing any other code in the file.

The file already has `using BraleZo.GestionCommerciale.datasets;`. That directive brings in types, but not nested namespaces. So a qualified reference such as `DataSet_clientsTableAdapters.SomeTableAdapter` does not bind through it. Writing out the full namespace at each use site would mean touching many lines. A single namespace alias named exactly `DataSet_clientsTableAdapters`, pointing at `BraleZo.GestionCommerciale.datasets.DataSet_clientsTableAdapters`, fixes every use at once and leaves the body alone. I prefer that to a plain `using` of the adapters namespace, which would also work for short type names but would not make the `DataSet_clientsTableAdapters.` prefix resolve.

The same pattern is going into other forms for their own adapter namespaces, such as DataSet_4, DataSet_stock and gestion_comm. This file only needs the clients one. One edge case still needs a look: a type or namespace already named `DataSet_clientsTableAdapters` in scope could clash with the alias. The test is that the project builds and that the client table adapters this form uses are created and fill as before.